The audit list misbehaves when it is filtered and paged. With a To date set, the row numbers and the count of the last page still include rows after that date, so the numbering comes out wrong. A clock ID or badge number of 0 can leave the query's markers and its values out of step. A page size below 1 is accepted on Mono, and bad input leaves the box showing it. A failed query can leave the data file open, and one shared no-rows flag is used by every session. The list should number and page only the rows it shows, and refuse bad sizes.

Right now the query's WHERE clause covers only the clock ID, badge number and From date. The To date is used only afterwards, as a RowFilter on the DataView, moved forward one day. Anything computed from the filled rows, such as the row numbering and how many rows fall on the last page, therefore still counts rows past the To date. The view then hides those rows, and the numbers that stay visible are off. The fix is to put the To date into the SQL as well, appending "a.DateTime<=?" with " WHERE " or " AND " in the same way as the other conditions, so the filled table already holds only the rows to keep. I leave the RowFilter in place. It keeps the same rows, the blank-row fallback still depends on dv.Count, and it is cheap. I only need to update its comments.

OLE DB binds "?" markers by position, so every marker needs a matching parameter in the same order. The To parameter goes last, after From, because that is where its condition is appended. While checking the order I see that the ClkID and BadgeNo parameters are added only when clkid > 0 and badgeno > 0. The conditions are probably appended whenever the text box is not empty, so entering 0 would produce a marker with no value and shift every later binding. I will test the trimmed text of txtClkID and txtUserID for emptiness, the same test the conditions probably use. The rule is that each condition and its parameter are decided by one and the same test.

The connection is closed only at the end of the try block. An OleDbException, or an early exit such as the invalid-date path, skips that close and leaves the tables file open. Moving the close into a finally block covers every path. SwitchUser, Attendance and NewPassword use the same pattern in several methods, and NewPassword even places the close after a Response.Redirect, so it never runs there. All of them need the same treatment.

isNoRow is static, so every request and session shares it and it holds whatever the most recent bind set. Two users binding at nearly the same time can see each other's no-rows state. It only needs to live for one request, so an instance field is correct here. I will rewrite its doc comment to match, and make the flag an instance field in the other pages that declare it.

In the row-count handler, Convert.ToInt32 accepts 0 or negative numbers. .NET's GridView throws on a PageSize below 1, but Mono's does not, so on Mono the bad value gets through. I will throw ArgumentOutOfRangeException myself when the value is below 1, so both runtimes end up in the catch. That catch is empty today, which leaves iRow holding the rejected number or its starting value, and the box then shows it. Setting iRow to GridView1.PageSize inside the catch makes the box show the size that is actually in effect, as the existing comment already promises. The same change goes into the other pages' row-count handlers.

The tests should check three things. First, after setting a page size of 5 and a To date three days back, the first column shows 6, 7, 8 and 9, so the numbering counts only the kept rows. Second, after a failed date parse, no process holds the tables file open. Third, after saving a new password, which ends in a redirect, no process holds it open either. The last two need a helper that counts open handles on the tables file.